The track-following method in KPlayerControllerRunner is hard to read and maintain. Its locals have meaningless names like vector, vector2, lhs, rhs, num, num2 and vector4, so nobody can tell at a glance which value is the segment start, the segment direction, the distance along the segment, or the segment the loop started from. Anyone debugging why the runner snaps to the wrong place on the track has to reverse-engineer every line. I want the method's locals renamed to say what they hold, with its behaviour left exactly as it is.

The method takes the current position, flattens y to preY, and steps it forward by speed * Time.deltaTime along dir. It then projects the position onto the current track segment. If the projected distance exceeds the segment length, it subtracts that length, advances trackSegment (wrapping to 0 at trackPoints.Length - 1), and re-projects onto the new segment. It stops when the distance fits or when it comes back to the segment it started on. Finally it writes the projected point into pos, writes the segment direction into dir, and returns the distance. The logic is fine. The problem is that every local is named by type or position, so the roles are invisible.

I'm going with a pure rename: pointFrom and pointTo for the segment ends, segmentDir and segmentLength for the normalized direction and its magnitude, step for the frame's movement, offset for pos minus pointFrom, distance for the projection, startSegment for the loop-guard index, and point for the result. I considered pulling the duplicated segment setup into a helper, since it appears once before the loop and again inside it. But that changes structure. I'd rather keep this change trivially verifiable and decide on extraction separately.

The danger is a rename slip that changes meaning. The lhs/rhs pair is easy to swap, because lhs is the direction and rhs is the offset, and so is num versus num2. I have to keep the wrap check, the startSegment break and the return value identical. Nothing outside the method changes, since only locals move and the signature stays the same. A test that is useful before and after should feed a known track and step, then check the returned distance, the snapped pos and dir, and trackSegment, including the wrap-around and full-lap cases.